When the server returns no coupling data, the simulation fails with "模拟失败，服务器数据异常或账号过期！" instead of reporting a zero result. Also, runs without a betting precondition are handled as if they waited for a losing streak on their first day. Both cases should behave correctly.

The fetch loop calls datas.Last().plandate to decide whether to append the whole batch. When pdClass.data is an empty array, Last() throws, and the run probably ends up in the generic failure message. An empty list should instead fall through to the per-item loop, which adds nothing, so the run gives "总盈利：0" and "总金额：1000" like the case where no listed day falls on or after the start. A length check before Last() is enough. I could use LastOrDefault, but then I would still need a null check, so checking the length directly is clearer.

Separately, isLianGuaFristDay always starts as true. Only a precondition run should wait for the losing streak on its first day, so it should start from useTouZhuQianTi. The existing test with TouZhuQianTiLianGua set to 99 needs to expect the zero summary instead of the failure text.